The line-scaling code in CompLibViewer.Lib, which maps line endpoints from one rectangle into a new one, is hard to read. Each coordinate assignment wraps its arithmetic in redundant (double) casts around values that are already doubles, with extra parentheses to match. The result is long lines where it is hard to see the offset, the scale factor and the final rounding. I want these expressions reduced to the casts that actually matter, with exactly the same numeric behaviour, so the resize logic is easier to review and maintain. The same redundant-cast pattern in the line hit-test code should get the same treatment.

Both resize methods in this file take each line segment in arr and recompute x1, x2, y1 and y2. The first method works from the current endpoint minus NewRect.Left or NewRect.Top and scales by NewRect's size over rect's size. The second starts from the cached OldPoints and old_rect. Every expression has the same form. An int difference is cast to double and multiplied by a ratio of two doubles. That product is then cast to double again, passed to System.Math.Round, truncated to int, and NewRect's origin is added back.

The outer (double) cast around the product does nothing. The product of two doubles is already a double, so that cast and its surrounding parentheses are noise. The casts that matter are the one on the integer difference, which keeps the multiply in floating point, and the ones inside the ratio, which stop integer division of Width by Width or Height by Height. I keep all of those and drop only the outer wrapper. Removing the inner casts as well would be wrong. With the ratio computed in integers, any shrink would become zero. I also leave the order of operations alone: subtract, then multiply, then round, then add the origin. Reordering to add the origin before rounding would produce identical results only sometimes, and I want this change to be purely cosmetic.

Edge cases are unchanged by construction. If rect.Width or old_rect.Height is zero, the division still yields infinity or NaN exactly as before. Casting that to int after Math.Round behaves the same as it did, so this cleanup neither fixes nor worsens it. Negative offsets, from points left of or above NewRect, round the same way because Math.Round receives the same double value. The earlier movey adjustment and the other unchanged lines stay as they are.

The hit-test routine in another file has the same habit. The slope lm is computed with an outer cast around an already-double quotient, and lm, already a double, is recast when computing y3. I trim those casts too but keep the cast on x - x1 and the per-operand casts in the slope, so the division is still floating point. The vertical-line case where x2 equals x1 is left as it is.

A test should pin down that results are bit-for-bit identical. It should resize a few segments with a scale-up, a scale-down and a non-integer ratio, including points that produce exact .5 products so Math.Round's midpoint handling is exercised, and compare them to values recorded before the edit. A small hit-test check on a sloped line near the sense boundary would confirm the slope code too.